When an image link fails to download (for example a 404), the downloader still counts it as a finished image, marks it downloaded and leaves an empty or partial file in the save folder. Separately, an unrelated file that only resembles an image's name, such as "a (2).jpg", wrongly forces a renamed save or yields an odd name. Failed images should stay not-downloaded, leave no file, and not be counted. Names should change only on a real clash.

Right now wc_DownloadFileCompleted calls OnUpdate regardless of outcome, so a failed request is reported as progress. DownloadFileAsync may also have created the target file at `where` before failing, and that file is left behind. The handler has no way to tell which image failed, so I'll pass the downloadImage as the user state. Then, when e.Error is set, I can set IsDownloaded back to false, delete the file at `where` if it exists, and skip OnUpdate. Reading `where` in the handler is acceptable because TryDownloadFile starts the next download only after this one completes, so the field still holds this download's path. Either way the queue moves on through TryDownloadFile.

The unique-name logic checks `files.Any()`, where `files` comes from GetNames and probably matches by pattern. A loosely similar name therefore triggers renaming. The base name is also taken from the alphabetically first match, which can be the unrelated file. I'll rename only when the exact target file exists, and build the base from the intended name. The list of matches still feeds the next-number search.

The test should add a page link that 404s and pre-create a file like "a (2).jpg". It should then check that the update count excludes the failure, that IsDownloaded is true, false, true for that page, and that the expected names appear with no leftover file.